The sex enum used for teeth skins is getting renamed members, and the level button's random sex assignment still uses the old names. It has to use the renamed male and female values so the project compiles and random selection keeps working.

When a level button sets up its teeth and `curSex` equals `Teeth_Skin_Sex.SEX_TYPE.COUNT`, the code rolls `Random.Range(0,100)`. It assigns the male value when the roll is at most 50 and the female value otherwise. Any other `curSex` is copied straight into `script_Teeth_Skin.CurrentSex`. The enum's members are being renamed to lowercase `male` and `famale`. The second spelling is unclear, but it is the name the enum now declares, so I match it exactly and don't "correct" it here. Otherwise this reference breaks.

I only swap the two enum member names and keep the roll, the threshold and the `COUNT` sentinel as they are, because this fix is about names, not behaviour. Other places that still use `MALE` or `FEMALE` probably need the same update, so I want a project-wide search. A test should check that `COUNT` always gives one of the two renamed values and that any other value passes through unchanged.